The statistics reporter in the smooth-streaming player is unreliable under load. Player events arrive from media callbacks while a background worker drains the event queue and posts each entry to the collector, and the two touch the same list with no coordination, so entries can be lost, duplicated or skipped. Repeated HTTP sends also seem to fire completion handlers more than once, and when no video bitrate is known at startup the initial bitrate report is empty. Reporting should deliver each event exactly once, handle each HTTP completion once, and start from a sensible bitrate baseline.

Right now `eventQ` is a plain `List<PostInformation>`. The event callback appends to it with `eventQ.Add(informationObject)` and then signals `autoEvent`. The worker loop waits on that event, peeks with `eventQ.FirstOrDefault()`, posts the entry, maybe swaps `_myClient` for a new `WebClient`, and then calls `eventQ.RemoveAt(0)`. `List<T>` is not thread-safe, so an `Add` that runs during a resize while the worker reads or removes can corrupt the list or hand back the wrong head. `RegisterEvent` can also be entered from more than one callback at once. It probably shares state such as `informationObject`, so two overlapping calls could mix their fields.

I want the smallest fix, and I'll apply it the same way in each sibling reporting class. Each `Add`, `FirstOrDefault` and `RemoveAt` gets wrapped in `lock(eventQ)`. The HTTP post must not happen inside the lock, because that would stall the event producers for a whole network round-trip. I thought about switching to a concurrent queue, but the loop's peek-then-remove-after-post pattern depends on list semantics, so a lock keeps the behaviour the same. The unlocked `eventQ.Count` checks stay as they are: the loop condition and any size cap just read a slightly stale count, which is harmless. For `RegisterEvent` I'll mark it `[MethodImpl(MethodImplOptions.Synchronized)]` so callers are serialized. That locks on `this`, which is acceptable here. It needs `System.Runtime.CompilerServices`.

In `SendHttpMessage`, every call does `+=` of `svcDownloadCompleted` or `svcUploadCompleted` on the same `_myClient`. Reusing the client stacks up subscriptions, so one completion runs the handler N times. Removing the handler before adding it keeps exactly one subscription, and the removal is a no-op the first time. At init, `_previousVideoBitrate` copies `_videoBitrate`, which may be null or empty before any bitrate is known. I'll default it to "0" so the first bitrate comparison and report carry a real value.

Tests should check that events added from another thread while the worker drains are each posted once and in order. They should also check that calling `SendHttpMessage` repeatedly fires the completion handler once per request, and that a null or empty `_videoBitrate` at init leaves `_previousVideoBitrate` as "0".